The Zebra transmit-power conversion between raw index and percentage has redundant explicit float casts on operands that are already promoted by the floating-point coefficient. They add noise and trigger redundant-cast warnings. The casts should be dropped with the computed percentages and indices unchanged.

In the index-to-percent path, `res` comes from `(uint)((float)max / coeff)`. In the percent-to-index path, `newvalue` comes from `(short)(((float)value) * coeff)`, where `coeff` is `maxValue / (float)100`, so it is a float. The second cast therefore does nothing: C# already promotes `value` to float when it is multiplied by a float. In the first path, `coeff` is probably float as well, since it divides a transmit power index in the same way. If it is, `max / coeff` promotes `max` on its own and the cast is just as redundant. I should check that `coeff` there is not an integer type, because then dropping the cast would turn the division into integer division.

I am keeping the outer `(uint)` and `(short)` casts, the truncation they do, and the existing clamps to 100 and `maxValue`, so the results stay the same. A test should pin a few round-trips, such as 50% with 301 levels giving index 150, plus the top of the range, so that the clamping behaves as before.